In the unstuffing module, saving an edited header or detail record overwrites every row in its table, not just the edited one. The update the data adapter runs sets every column and has no row condition, so one change copies that record's values across all documents and all of their lines. Saving an edit should change only the row that was edited: a header identified by company code and document number, a detail line by company code, document number and line number. This must hold even when a key column is edited. Other operations modules with the same problem are being fixed too.

Both adapter setups in this file build cmdUpdate as a long "UPDATE … SET COMPANY_CODE=@COMPANY_CODE, DOC_NO=@DOC_NO, …" string that stops after the last assignment, DATE_UPDATE for the header and AMT for the detail. There is no WHERE clause, so when the adapter runs it for a modified DataRow, SQL Server applies the SET to every row in the table. The parameters come from SetunstuffFileSqlCmdParameter and SetunstuffDtlFileSqlCmdParameter, which the insert command appears to share. Each parameter maps to the same-named DataRow column, probably with the current row version.

The fix is to end each update with a WHERE on the row's key. The header key is COMPANY_CODE and DOC_NO. The detail key also needs LINE_NO, since one document has several lines. The key values have to come from DataRowVersion.Original, not from the current values. The SET clause also writes the key columns, so if a user changes a document number or line number, matching on the current value would miss the stored row. Matching on the original value finds it and renames it. So I add separate @Original_… parameters with their source column set and the version set to Original.

I add these parameters directly to cmdUpdate after calling the shared setter, rather than inside it. The insert command uses the same setter and its SQL never references @Original_…, so it should not carry unused parameters. The types follow the existing key parameters as I understand them: Char 2 for the company code, Char 20 for the document number, SmallInt for the line number. I still want to check these against the setters and the table definitions. The ChangeStatus, ExtraMovement and Shifting modules get the same treatment so that they stay consistent.

A test should load several headers and several lines of one document, change one field on a single row, and save. It should then confirm that only that row changed. A second case should edit DOC_NO, or LINE_NO on a detail row, and check that the original row is updated in place and that no other row is touched.